The ranking fix needs a test in which particular participants have names, but the test harness has no short way to give participant n a name. Today each test would have to write out the name-screen steps by hand, which is long and easy to get wrong. A reusable way to do this is wanted.

The harness already has helpers that build input for runs. `Days` builds a seven-record stack string with one value per participant per day, and `Ddate` reads a data file back. Nothing helps with names, though. The ranking code reads a name for each slot, and I want a test with two participants tied at the same total. It should check that each one is named exactly once and that an empty slot shows 0 with a blank name. For that, slots 3 and 7 need names first. I could write the stored names straight into storage, but I would have to guess the key format that `ChangeName` uses. Going through the real screen avoids that guess: type into `IFText`, add `ChangeName`, slide its `mslider` to n, then call `OnClick`.

I return a newline-terminated script fragment so that calls can be chained and then followed by other commands, such as adding `FSaveScore` and `RankSet`. I note in the doc comment that the steps end in scene NMChange, because later steps run from there. Whether a name containing spaces passes through the `type` command intact still needs a look, so the test sticks to simple names. The ranking test should pin down the SC1–SC3 scores and the RN1–RN3 names.